The data-callback test only checks that a value changed in the I/O server reaches the OPC DA client. It never checks that the first value for a newly added item arrives, so a missing initial update would go unnoticed. The test should also require that the starting value of "Utility.Pump1" (1450) reaches the callback before the change is made.

The test subscribes a group's ItemUpdateCallback, collects OpcItemState entries under a lock, and adds "Utility.Pump1". It then sets the I/O value to "1600" and waits for an update with ClientHandle 1 and value 1600. Nothing checks what the client receives right after AddItems. A server that sends nothing until the first change, or sends a bad-quality placeholder and never the real value, would still pass. I want the test to make sure the first value, 1450, shows up, and to do that with the same WaitFor and lock pattern already used for 1600.

The order matters. I wait for 1450 before calling SetValue. If I checked afterwards, the change could arrive first and blur what is being checked, and the initial value could never show up at all. Waiting first also means the later 1600 must be a real update after the subscription. Comparing with Equals on Value.Value still depends on the boxed type. The test name should say it covers both the first value and the change. The other files that change alongside this one probably don't affect the test, but I should look at them.